In the product list view, three things misbehave. Clicking a column header to sort does nothing when the UI runs in a non-English locale, because the headers show translated text. Thumbnail building can fail when an image record exists but yields no image data. Sorting also finishes at an unpredictable moment relative to the caller. Sorting should work in every language, sort synchronously, and missing image data should simply leave the thumbnail blank.

OnColumnClick takes the clicked column's header text and switches on it against literals like "Sku", "Vendor", "Description" and "Width". The headers are probably filled from localized strings, so in a non-English UI none of the cases match and nothing sorts. Switching on column indices would be fragile if the column order changes. So before the switch I map the localized captions back to the internal keys, comparing strTag with Localization.GetLocaleString(7094), 7093, 7096 and 1154. Other headers pass through unchanged, so English text still works. I should check that those IDs really are the ones used when the columns are built.

In the thumbnail loop, the code already checks oImageRec for null, but then passes GetImageData() straight to DrawImage. If the record exists and returns no image, DrawImage fails. I'll keep the result in oImage, using ?. on the record, and draw only when the result is non-null. That way the bitmap stays blank and is still added to oThumbNails. I need to confirm oImage is declared with a matching type in that method.

DoSort starts a new BackgroundWorker on every call. Rapid clicks can overlap, and the completion runs after DoSort has already returned. I'll call workerSortProducts_DoWork and workerSortProducts_WorkCompleted directly, in that order. Both get null event args, so I need to check that neither handler reads e. A test should sort by each localized header and check the resulting ProductSortBy. It should also check that an image record with no data leaves a blank thumbnail and does not throw.